The shop cart code keeps a few redundant local variables. The marker's setup stores the model lookup in a temporary that it then just copies into a field, and the visuals builder has a similar pass-through variable. This is a cleanup to make the code easier to read, with no change in behaviour.

In the marker's initialisation, the code looks up the child named after ShopCartPlugin.DisplayName plus " Model" into a local `model`. It assigns that to `_model` and then uses the local again to gather `_displays`: every TextMeshPro under the model, including inactive ones, or an array holding just `_display` when the model is missing. The local adds nothing, so I'll assign the Find result straight to `_model` and branch on the field. The null check and the fallback array stay exactly as they are, so a cart without the model child still gets a single-entry display list.

ShoppingCartVisuals has the same pattern. `source` is copied into `display` and never used again, so I'll initialise `display` directly from the value screen's displayText. I'll also shorten `UnityEngine.Object.Instantiate` to `Object.Instantiate`. That file probably needs a check that `Object` isn't ambiguous with System.Object through its usings. No new tests are needed; existing behaviour just has to compile and run unchanged.